When a segment is resized by dragging, a release at a width of exactly 100, 140 or 200 does not snap. The segment keeps that odd width while every nearby width snaps to 80, 160 or 240, which leaves the layout inconsistent. The same gap exists in all three places that handle resizing. Separately, the control ignores device status codes 0x1B and 0xC3, so those configurations show no segment layout. Boundary widths should snap like their neighbours, and both status codes should display their two-segment layouts the way the existing codes already do.

The snap logic after a resize sets `temp.Width` through an if/else chain. The chain catches widths of 50 or less, then a further range whose bounds I still need to check, then widths strictly between 100 and 140, and widths strictly between 140 and 200. A separate `if` then catches widths strictly above 200. The code's own comment admits that 100, 140 and 200 fall through every branch. The cause is the strict `>` on the lower bound of each range. Changing those lower bounds to `>=` closes the holes: 100 joins the 80 bucket, 140 joins the 160 bucket, and 200 joins the 240 bucket. I am leaving the upper `<` bounds as they are, so no width now matches two ranges.

The trailing `>= 200` check stays a standalone `if` rather than joining the chain. That is harmless, because none of the chain's outputs (20, 80, 160) is 200 or more, so it can only fire on the original width. The comment above it needs to say "200 or more". The two example comment lines that list the unsnapped widths also have to go.

The same chain appears in three resize handlers. All three need the identical edit. Otherwise one drag direction will still leave 100, 140 or 200 unsnapped. Pulling the chain into a helper is tempting, but I am keeping the edit small and matching it by hand in each copy.

For the status decoding, the existing branches set `value`, assign widths of 80 and tag the affected controls "1". I am adding two cases in that same style. 0x1B sets `x` and `x1` to 80 and tags both. 0xC3 does the same for `x` and `x2`. Before this, those codes probably matched nothing and left the previous layout on screen. A test should release at exactly 100, 140 and 200 in each of the three handlers and expect 80, 160 and 240. It should also check nearby widths such as 139 and 199, and confirm that statuses 0x1B and 0xC3 produce the expected widths, tags and `value`.